The IxBlue INS mounting-angle (BIAS__) handling breaks when the application runs on a machine whose regional settings use a comma as the decimal separator, such as a German or French locale. Reading the roll, pitch and heading values from the device's reply either fails or yields wrong angles. The configuration sentence we send back to the device also gets commas where decimals belong, which corrupts the comma-separated NMEA fields. The device protocol always uses a dot as the decimal separator, so both reading and writing these angles must behave the same regardless of the user's locale, for both firmware variants.

The class parses the mounting angles out of a split PIXSE sentence. It calls double.Parse on the roll, pitch and heading fields, using the MessageFields indices for Pack10AndOlder and the MessageFieldsPack11 indices for Pack11AndNewer, then wraps each value with Angle.FromDegrees. Going the other way, it builds the outgoing "$PIXSE,CONFIG,BIAS__,..." string with an interpolated string and format "0.00", appends the NmeaSentence.GetChecksum result, and adds CRLF. No culture is given in either direction, so both use the current thread culture.

That is the cause. On a comma-decimal culture, double.Parse reads "1.25" with the dot treated as a group separator, or throws, depending on the culture. Interpolation turns 1.25 into "1,25", which adds an extra NMEA field and shifts every value after it. The checksum is computed over that bad text, so it matches the wrong payload and the device probably rejects or misreads the sentence. The wire format is fixed by the instrument and has nothing to do with the user's locale.

For parsing I pass CultureInfo.InvariantCulture to each double.Parse call. I keep Parse rather than switching to TryParse, because the current error behaviour on truly malformed input should stay as it is. That is a separate concern. For formatting I wrap each interpolated string in FormattableString.Invariant. That keeps the format strings and field order exactly as they are and only fixes the culture. I could also set the thread culture globally, but that would affect UI formatting elsewhere in the application, so I scope the fix to the protocol code. The field order differs between firmware packs: roll, pitch, heading for Pack10 and heading, roll, pitch for Pack11. I preserve that order as it is and fix both branches.

I need the System.Globalization using for CultureInfo. Other double.Parse calls or interpolations in this file, or in sibling data sentence classes, probably share the same flaw and still need a look. I am keeping this change to the BIAS__ parsing and building.

Tests should run under a comma-decimal culture, for example de-DE, by setting CultureInfo.CurrentCulture for the test. For parsing, a sentence with "1.25"-style values must yield the exact expected degrees for both firmware versions, with fields mapped correctly. Negative values should parse too. For building, the output must contain dot decimals with two places and the right field order per firmware. The checksum must match the text actually sent. I would also check the invariant-culture case, so I can confirm the output there matches what the code produced before.